On Android, the static ad calls on EasySDK (init with an ad point, show, hide) do nothing, so games that call them never show or hide ads. The SSW SDK is also never initialised when its config callback runs. Both should reach the native side on Android and stay harmless on other platforms.

Right now CallInitAds, CallShowAds and CallHideAds have empty bodies, and SSWSdkConfig ignores its argument and does nothing, so calls from game code just vanish. The native side probably exposes initAds, showAds and hideAds on the current activity. I'll reach it the same way Unity usually does: get com.unity3d.player.UnityPlayer, read the static currentActivity, and Call the method. initAds gets the int adsPoint. Each body goes inside #if UNITY_ANDROID so the editor and other targets still compile and the calls stay no-ops there. A shared helper that fetches the activity would cut the repetition, but three short methods are fine inline. I still need to check that the Java activity really defines those method names with matching signatures.

For SSWSdkConfig I'll call SSWPlatform.InitSSW with sswAppID and sswAppSecret. I need to confirm those fields exist and are set before this callback fires. The orientationStr argument stays unused. To test, run on a device and check that show and hide toggle the banner and that SSW initialises once.